When a marker is selected on the Android map, other pins that share only its latitude or only its longitude are handled as if they were the selected pin. They are not hidden with the rest, and they are left out when the custom pins are drawn again. A stored pin such as "Holländische Straße" then fails to appear where it should. Only a pin at exactly the same position should count as the selected one. The first-time locating should also not run while the map is not ready.

The redraw hides every stored marker unless it is the selected one. The test for "not the selected one" joins the latitude and longitude inequalities with &&. So a pin that differs from the selection in only one coordinate fails the test and stays visible. The loop over customPins has the mirror fault: it skips a custom pin when its latitude or its longitude equals the selection's, so a pin that shares one coordinate is never redrawn. The fix is to treat a pin as the selected one only when both coordinates match. That means || in the hide test and && in the skip test. I keep the exact-equality comparisons the code already uses instead of adding a tolerance. A tolerance could start merging pins that sit close together but are distinct. Separately, the first-time locating block runs after isDrawn is set and probably moves the camera on _map. I add a null check on _map to that condition so the block does nothing until the map exists.

The test should select the phone's own pin while a stored pin, "Holländische Straße", shares only its longitude. That stored pin should appear in the output at zoom 0.3 and be missing at zoom 5. Selecting Königsplatz afterwards should still behave as it did before.